In the UART recovery branch of the burn flow, the local variable that holds the serial port is called `portNumber`. It starts as "COM" and gets a number appended, so what it actually holds is a full port name such as "COM5". The name is misleading. It sits right next to `CliManager.BatchRecoveryPortNumber` and `GetRecoveryPortNumber()`, which really are bare numbers, and readers can mix the two up. I want the variable name to say that it holds the complete port name. Behaviour must not change.

Right now the code declares a local string initialised to "COM". Depending on which batch recovery baudrate from `CliManager` is set (Ricekrispies, HubbaBubba, CocoPops or BranFlakes), it appends either `CliManager.BatchRecoveryPortNumber` or, in the fallback branch, `ApplicationSettings.SelectedLayout.GetRecoveryPortNumber()`. It also parses or fetches the matching baudrate. The resulting string goes to `OpenDeviceInDefaultBaudrate`. So the variable holds a port name, while its sources hold numbers. Calling both "port number" invites mistakes, such as prepending "COM" a second time or passing the bare number where a name is expected.

The fix is a pure rename of the local to `portName`. It has to cover the declaration, all five branch assignments and the argument to `OpenDeviceInDefaultBaudrate`. I am deliberately leaving `BatchRecoveryPortNumber` and `GetRecoveryPortNumber` alone, because those names are accurate and probably used elsewhere. The four nearly identical branches that append the same CLI port number could be merged. That would be a separate refactor, though, and I keep this change to the rename so it is obviously behaviour-neutral. The variable is local, so nothing outside the method needs to change. Any later uses of it further down the method, beyond what I'm touching, still need a look so that every reference is updated and the code compiles.

No logic changes, so a test only needs to confirm that recovery still opens the same port string as before. For example, with a batch recovery baudrate and port number set, the string passed to `OpenDeviceInDefaultBaudrate` is "COM" followed by that number. In the fallback case it is built from the selected layout's recovery port. A successful build plus the existing recovery path behaving as before is enough.